In the InfiniteRun setup code, the blocks that compute the song end from the normal and advance trap lists both hold their parsed value in a variable called `lastLocationEasy`. The name is wrong on two counts: it is not the easy list, and the value is a time rather than a location. Rename it to match each block's difficulty and meaning, with no change in behaviour.

Each try block parses the first `|`-separated field of the last entry in `dataTrapNormal` or `dataTrapAdvance`. It multiplies that value by `speedDefault` and adds `initPosition` to get a candidate end position. When the candidate is greater than `endPosition`, it sets `GSetting.SongLength` to the parsed value and moves `endPosition` forward. Since the value is assigned to the song length and scaled by a speed, it is a time, not a position. Both blocks copied the name `lastLocationEasy`, probably from an easy-difficulty block earlier in the method. That makes the normal and advance paths read as if they were handling easy data.

I will rename the variable to `lastTimeNormal` in one block and `lastTimeAdvance` in the other. Each variable is local to its own try block, so the rename cannot affect the comparison, the assignments or the catch handling. I am leaving `endpositiontemp` alone because it already describes a position. A possible easy-difficulty block elsewhere in the method still needs a look for the same naming. The result should be identical, so no new test is needed. An existing check that the computed song length is unchanged would confirm it.